Several game tests each open the in-game menu's Exit and read which exit dialog comes up, and each does it in its own way. One version waits a fixed 30 frames before clicking and never checks that the menu or the dialog actually appeared. On a slow run that can fail flakily or read the wrong dialog. The step should be written once, wait for what it needs, and be shared. The xdotool helpers are also duplicated across test files and should be shared too.

In this test class, exitDialog presses Escape, waits a blind Frames(30), clicks (384, 404), and returns CurrentDialog.Identifier. Nothing confirms that the menu opened before the click or that the dialog is up before the read. Another test class already does the same step more carefully, with FramesUntil on MenuVisible and then DialogVisible, each limited to 120 frames. The fixed wait is the likely cause of flakes, and having two copies invites them to drift apart again. Since every test goes through the fixture, I am moving the careful version onto it as a public ExitDialog that returns the identifier. Both classes then call it, and the local helper here goes away.

The same kind of duplication exists for xdotool. The fixture keeps a private xdo, another test class has its own, and the editor test uses a general run("xdotool", ...). I am making the fixture's version public as Xdo, and those callers use it. The editor test's dotnet publish still needs its own process call so it can capture the output. What the tests should pin down stays the same. A session started while a cheat is on, or after a failed skill load, gives ExitSessionNoHighscore, and a clean session gives ExitSession. A menu or dialog that never shows up should now fail on the assertion rather than on the read.